When the player dies and the gift offer pops up, its countdown already reads 9 seconds with the mask at 0.9, so the player loses a second before seeing anything. The offer should open at the full 10 seconds with a full mask, and every later reading should be one second later than it is now.

Right after Die() the gift shows Minute "00", Second "09" and maskImage.fillAmount 0.9. Half-way through the second after 1.5 seconds it reads "08". So the timer is probably cut once when the gift opens, or it starts running before the panel is visible. Either way the first value the player sees is already one step below the full duration. I want the countdown to start counting when the gift is shown. It should display 10 and a fill of 1, then drop one step per whole second that passes. That is better than starting the duration at 11, which would hide the cause and break the fill ratio. The fill should stay remaining divided by the full duration.

The tests need to pin down three things. The first frame must read "00", "10" and 1f. After 1.5 seconds it must read "09". In the longer scenario, the point where it shows "01" at 0.1 now comes later: 13.2 seconds instead of 12. I still need to check that the end of the countdown, where it hides the gift, still fires, and that tapping a level still works with the shifted timing.